Running the tool with no arguments prints a one-line command summary, but that summary stops at the two import forms. Commands the tool also offers, namely csv with its six modes (runningleq, fasce, logsum, spectra, minsonogram, globals), source, decay, bands and report, are not listed. Users therefore cannot find them or learn their arguments without reading the source. The usage text should name every command together with its expected arguments.

When args is empty, the program writes a single usage line with Console.WriteLine and returns 1. That line lists commands running from pattern to the two import forms, and nothing after them. Other commands are probably handled further down the file and take arguments: csv takes a file and a mode, source takes a file, decay takes ms:dB pairs, bands takes Hz values, and report takes field names. None of these appear in the summary, so the help has drifted away from what the tool actually accepts. I still need to check the dispatch code to confirm each name and its argument shape before I copy them in.

The fix is to extend the same string in the same pipe-separated style. The csv entry should spell out its six modes inline so users do not have to guess them. I considered generating the text from the dispatch table, but that would mean restructuring the code, and a text edit is all that is needed now. A test should run the tool with no arguments and check that exit code 1 still comes back and that the output contains every command name, including each csv mode.